In the charge test that reopens a saved project, one assertion looks up the same Waterfee row twice by serial, in a single long line. It should look the row up once, so the check reads clearly and both fields come from one record.

Right now, after Host.Open(dir), the test asserts that the Waterfee table has one row. It then calls DataTables("Waterfee").Find with the same serial filter twice, once to read "paid" and once to read "payment", and compares both against {"100", "微信"}. It is hard to read and runs the search twice. It is also out of step with how the next lines handle ChargeDetails, where the row is fetched once into l and its fields are read from that.

I'm going to hold the found row in a local named saved and read "paid" through CStr and "payment" directly from it. That follows the l pattern beside it. What the test checks stays the same: the expected values, the row count check and the ChargeDetails assertions don't change. If Find returns nothing, the test still fails at the field access as it did before, so no extra null check is needed. No other code has to change.